In the add-notification editor under Mono, typing serial numbers and percents with Tab leaves the cursor in the grid's empty new row. Tabbing on through that row's cells throws inside Mono's grid and closes every window. Clicking back into an earlier row from there saves a blank serial row with the notification. An empty row that the user never typed in should behave as it does under Windows Forms: it is not saved, and leaving it does not crash. Edits made after clicking back into an earlier row must still be saved.

The existing test types five serial rows for 99/2099-ST through the editor, picks every abatement service, and then checks that each is saved once. It types with TypeAndTab, which always writes its Text into the editing control before sending Tab through ProcessDialogKey. That helper cannot express "press Tab without typing", and that is exactly what a user does when moving through an empty row. So TypeAndTab should skip the write when Text is Nothing. Every existing caller passes a string, so their behaviour does not change.

The two reported failures both begin in the empty row that appears after the last committed serial. Under Mono, that row's own new-row handling probably either throws when Tab leaves its last cell or commits the row with nothing in it when the user clicks into another row. The form-side handling in SlNoView_ListChanged is being reworked for this: the grid stops adding rows while a begun row is uncommitted, and a row committed blank is deleted on the next RowEnter. The test has to drive both paths through the real editor, not assert on grid internals.

I am adding two more notifications inside the same test, in a loop over 98/2098-ST and 97/2097-ST. They reuse the setup, and the service-picking loop then runs over a list that now holds three notifications. Each one types 7A, 70, 7B and 65 with Tab, which leaves the editor in the fresh empty row. For 98/2098-ST, two Tabs with Nothing walk through that row's cells and out of the grid; this is the path that used to throw. For 97/2097-ST, a click goes back to the first row's percent cell, 75 is typed there, and OK is selected without another Tab. That covers both the blank-row commit and the worry that cleaning up the blank row might swallow the pending edit on the row the user went back to. Both then select OK_Button, as the mouse does before the click.

After the form closes, I load AbatementDataset once and check all three notifications from it. The 99/2099-ST list keeps its five pairs. 98/2098-ST must be exactly 7A=70 and 7B=65, with no extra blank entry. 97/2097-ST must be 7A=75 and 7B=65, which shows that the click-back edit landed and the blank row was dropped. The test comments should record both symptoms: the throw that closed every window, and the blank commit. A later reader can then see why the helper now accepts Nothing.